Saving a receivable note can quietly go wrong. If the check for a repeated consecutive number or a repeated note number fails because of a database error, the save carries on as if no duplicate existed. When updating the creditor balance or inserting the deposit fails, the logged and returned message is often empty or misleading. A save should stop on any lookup error and report the real cause. It should also not keep a stale message from an earlier call.

Right now `Guardar` runs two existence checks, one on `NumConsecutivo` and one on the note number by `Empresa` and `TipoDoc`. It only looks at the `.Any()` result. If the underlying lookup fails, the result is simply empty, so a database failure looks the same as "no duplicate" and the insert goes ahead. The failure branches also read their text from the query or procedure object: `vQuery.MSG_Error` for the creditor-balance step and `SP.MSG_Error` in `InsertarDeposito`. The operations that actually fail probably record their error in the object's own `MsgError` instead, so these messages can come out blank or belong to the wrong step. `MsgError` is also never cleared on entry, so an old message can survive into a new save.

I want to clear `MsgError` at the top of `Guardar`. After each existence check I return false when `MsgError` is non-empty, and only then trust `vExiste`/`vExisteNota`. Both failure branches should report `MsgError` directly. That also makes the copy in `InsertarDeposito` unnecessary. Sibling classes in this namespace use the same save pattern and should get the same treatment. A test should force a lookup error during `Guardar` and assert that it returns false with a non-empty `MsgError` and inserts nothing. It should also check that a successful save after a failed one leaves `MsgError` empty.